Exporting records to Excel needs to read plainly and stay easy to maintain. Today the helper layer that export relies on forwards field-value formatting to a method whose name says nothing about what it does. It also still carries setters for header-only mode and for column display formats, which probably nothing needs once export is written out directly. The value formatting used for export should be reachable under a meaningful name, and dead helpers should go, without changing what an exported workbook contains.

This file is a set of small `NoInlining` wrappers. Most take `object` arguments, cast them and make one call. `FormatFieldValue` casts its first argument to `Field` and passes it to `Y25tIqaCPf`, whose name gives no hint of its purpose. From the call site it is the routine that formats a field value for export. `SetOnlyHeader` sets `OpenXmlConfiguration.OnlyHeader`. `SetColumnDisplayFormat` sets `ExcelColumnAttribute.DisplayFormat`.

Export is now being written directly in `ExcelHelper`. It builds a list of row dictionaries keyed by caption and hands them to MiniExcel. An empty import template becomes one row of nulls, so header-only mode should not be needed. Column display formats also seem not to be set through attributes any more, so both setters are probably orphaned. Before deleting them I still need to search the project for callers, since any leftover call would stop the build.

For the formatter, I rename the target to `valueFormatExport` and keep the `FormatFieldValue` wrapper as it is, so existing callers are untouched. Inlining the call into every caller would spread the change for no gain. The method definition has to be renamed in the same step, and I still need to check where it lives.

A test should confirm that exported cell text is unchanged for the usual data types. It should also check that an empty-row export still produces a header row with a blank data row. In debug mode that template should carry the `ID` and `保密级别` columns around the field columns.